The custom message box in QualaDex is too short for longer messages. Text that runs past a few lines is cut off at the bottom of the label, so users cannot read the whole message before they press OK or Cancel. The dialog should give the message text noticeably more vertical room and keep the same width. The OK and Cancel buttons should still sit neatly below the text and inside the window. This matters because several prompts carry multi-line explanations that users need to read in full.

The designer code gives LB_TEXT_NEWMESSAGEBOX a fixed 380×110 box at (20, 20), so its bottom edge is at y=130. BTN_CANCEL_NEWMESSAGEBOX and BTN_OK_NEWMESSAGEBOX sit at y=140, 10 pixels below that, and are 29 pixels tall. ClientSize is 420×181, which leaves about 12 pixels under the buttons. Any message longer than about 110 pixels of rendered text gets clipped, because the label size is fixed.

The simplest fix is to keep this fixed layout and make it taller. I raise the label height by 70 to 180. I move both buttons down by the same 70 to y=210, and grow ClientSize by 70 to 251. That keeps the 10 pixel gap between label and buttons and the margin under the buttons exactly as they are, and widths and x positions stay the same. I also considered switching the label to AutoSize with a MaximumSize and resizing the form at runtime, or anchoring the buttons to the bottom. Either would handle any length of text. But both need logic outside InitializeComponent, and it is probably unclear how the caller sets the text. A plain size bump stays in the designer file and cannot break how the form is used.

The trade-off is that short messages now sit in a taller, emptier dialog, and very long messages can still be clipped past 180 pixels. AutoScaleMode.Font with 8×14 dimensions means the real pixel sizes change with DPI. Because the three values move together, the proportions should still hold. A check should open the box with a long multi-line message and confirm that all of it shows. It should also confirm that both buttons are fully visible and not overlapping the label, and that AcceptButton still maps to OK.